Calling AutoCreateShipmentOrderResult without any result detail lines should still create the shipment order and its result master document. It should not fail while looping over missing details. Callers sometimes only want the order and result header, with no stock movements, so this case has to work.

AutoCreateShipmentOrderResult generates one action code per call and then runs a foreach over resultDetails to process each stock movement. When the caller passes no detail collection and resultDetails is null, the foreach throws before anything is saved, so no order or result document gets made. I want a null collection to mean "no lines". The simplest way is to fall back to an empty EntityRepository<ShipmentOrderResultDetail> inside the loop expression. The alternative is to return early when the details are null, but that would skip the steps after the loop that probably create the master record. An empty loop lets the rest of the method run unchanged.

The test should call the method with a new order and a fresh ShipmentOrderResultMaster from NewItem, and pass nothing for the details. It should then look up the master by its SrmID and check that exactly one record exists and that its SrmNo starts with "SRM". That confirms the document is numbered and stored even with no lines.